When weld patterns are exported to IFC today, the resulting elements have no geometry, so viewers show nothing where the welds are. Each exported weld should carry a body shape in model coordinates. A weld line should appear as a polyline through its points, and a weld point as a single point. Reviewers then see welds in context.

The weld converter builds the IFC element and reports kWeldPattern as its element type, but I see nothing in it that attaches a representation. The weld therefore ends up as an entity with no shape. WeldPattern exposes GetWeldPoints, which returns the points in model coordinates. I can wrap these in an IfcGeometricSet inside an IfcShapeRepresentation tagged "Body" / "GeometricSet", using the shared ContextIFC geometric context. I could build a swept solid along the weld path, but that needs seam sizes and cross-sections. A plain curve or point is honest about what a weld is and is much cheaper.

The edge cases are the point count. More than one point gives an IfcPolyline via ToIfcCartesianPoints. Exactly one point gives an IfcPoint. Zero points leaves the set empty, and that probably still needs a look in case an empty representation is invalid. Still to do: the caller in Convert has to assign this to the product's Representation, and the layer-map registration used by other converters probably applies here too. Tests should pin the polyline case, the single-point case and the zero-point case.